The transport manager hard-codes its message numbers, its queue names and its queue sizes. These include 44289, 44288, 44297, 44298, 44300, 44800, 55822 and 56834, the three queue name strings, and 1024 and 10 for the queue buffers. The package manager has the same literals, so the two processes agree only because someone typed matching numbers and strings in each place. That makes the dispatch code hard to read and easy to break when one side changes. Every message ID, queue name and queue dimension should come from the shared definitions that both processes already use, so they stay in step.

Today the transport manager opens three point-to-point queues by literal name. "PmFcToTmQueue" is the one it reads. "TmPmToFcQueue" and "TmFcToPmQueue" are write-only and used by SendMessage. All three are opened with 1024-byte messages and room for 10 messages. The incoming handler then switches on raw integers: 44289 for Ethernet in use, 44288 for Ethernet free, 44297 for transfer now, 44298 for register now, 44300 for a registration status request, and 44800 for shutdown. The upload path sends 55822 to the field computer, and the download path sends 56834 to "PackageManager". Oddly, the very next line in the download path already uses GlobalInfo.WM_RECEIVE_INBOX_TM_FCA. So a shared GlobalInfo exists and is half-adopted.

The underlying problem is that these numbers and names form a contract between processes. The package manager opens the same queues from the other side, with its own copies of the same literals. If anyone renames a queue or renumbers a message in one place, the link breaks silently: a queue would be created with no reader, or a message would fall through the switch. Readers also cannot tell what 44297 means without the log text next to it.

My approach is to replace every literal with a named member on GlobalInfo. For the queues that means TM_READQUE_NAME, FC_READQUE_NAME, PM_READQUE_NAME, MAX_QUE_BUFFER_SIZE and MAX_QUE_MSGS. For the messages it means WM_ETHERNET_USED_FCA_TM, WM_ETHERNET_FREE_FCA_TM, WM_TRANSFER_NOW_FCA_TM, WM_REGISTER_NOW_FCA_TM, WM_REG_STATUS_FCA_TM, WM_STATUS_SHUTDOWN_FCA_ALL, WM_UPLOAD_COMPLETED_TM_FCA and WM_RECEIVE_INBOX_TM_PM. The shutdown case already logs "WM_STATUS_SHUTDOWN_FCA_ALL", which confirms the naming scheme. The case labels need compile-time constants, so the message IDs must be const on GlobalInfo, not static readonly. That is worth checking before relying on them. I could instead add local constants in this file, but that would keep the duplication between processes, which is the real risk. Putting everything on GlobalInfo means the package manager can reference the same members for its queue setup, and I'll switch it over at the same time.

Each constant's value must equal the literal it replaces. That means 1024 and 10 for the queue sizes, the exact queue strings, and each message number. Otherwise a process built against the old literals would stop talking to one built against the new constants. I also have to keep the queue direction mapping straight. The transport manager reads TM_READQUE_NAME and writes FC_READQUE_NAME and PM_READQUE_NAME. The package manager reads PM_READQUE_NAME and writes the other two. The 0xAAAA message in the VPN path stays as it is here. I'll update the comments that cite 44289, 44288 and 55822 so they name the constants instead, keeping the existing points: the VPN stays blocked while the Ethernet link is reported in use, and an empty outbox reports the same completion message as a successful upload.

The same cleanup is worth doing nearby, in the same spirit. The HTTP protocol setup and SellelinHTTP index WirelessDNS.siteList[2], which should become a named site index. The 20000000-byte upload limit should become GlobalInfo.FILE_SIZE_LIMIT. The platform probe loop bound of 3 should become the PLATFORMID enum's end marker. Each one must keep its current value.

For testing, I'd first pin down every new constant against its old literal. Each message ID and queue dimension should be compared to the number it replaces, and each queue name string to its old string. Beyond that, an end-to-end check should confirm that the package manager and the transport manager still exchange messages across all three queues. It should also confirm that a transfer-now request from the field computer still leads to a WM_UPLOAD_COMPLETED_TM_FCA notification and, when files arrive, the inbox notifications to both peers.